With an object's paint selection option turned on, sub-object selection still behaves as if it were off: a drag that starts on a picked vertex, edge or face does not add the elements the cursor passes over. Painting a selection should work here. A drag from a picked element should add each element of the current kind that it crosses, respecting the edge filter. Separately, a mode started right after Edit should sit on top of the selection mode, so that leaving it returns to selection.

Today BeginMode of VPGASubObjectSelectionCmdMode does all of its setup in one go. It creates the gizmos, subscribes selectionAction to Executive.SelectionChanged and remembers that executive in m_listenedExecutive. It then snaps the gizmo to the selection and sets the property grid. The distributor pushes this mode lazily, from its CurrentMode getter, and only once the stack is empty and Global.GetEditObject() is the object. That guard is what keeps Executive reachable in BeginMode. It also means a mode pushed right after Edit lands on an empty stack. The selection mode then never goes underneath it, and leaving that mode leaves nothing behind.

I want the distributor to push the selection mode eagerly in its own BeginMode whenever the stack is empty. That puts it at the bottom. The catch is that Edit begins the distributor before it tells the UI which object is edited, so at that moment there is no executive. I could keep the edit-object check in the distributor, but that brings back the ordering problem. It is better for the selection mode to tolerate a missing executive. I will move the gizmo creation, the subscription and the gizmo snap into a private StartListening. It returns early when m_listenedExecutive is already set or when Executive is still null. BeginMode keeps setting the property grid, which needs no executive. RestartMode and the redraw path call StartListening as well, so the first chance after Edit finishes the setup. The early return on m_listenedExecutive prevents a second subscription on restart. EndMode still needs a look, to be sure it copes with m_listenedExecutive being null when the mode ends before any executive appeared.

For painting, the mouse-move branch that runs while the left button is down and the drag is not a box drag calls PaintAt with the cursor position, but only if GeomObject.UsePaintSelection is set. Since BoxSelection covers drags that began over empty space, this only fires for drags that started on an element, as the option's description says. PaintAt picks the element under the cursor with PickElement. It ignores nothing hit, a type other than CurrentSubObjectType, and an edge that fails PassesEdgeFilter. It adds the element only if CurrentSelection is null or does not already hold it. Without that check, every mouse move over the same element would call AddToSelection again and fire selection changes for nothing.

Clicks and box selection keep their current behaviour. Loop, ring and Connected widening do not apply to painted elements; each element is added on its own. The distributor's other adjustments, such as passing the typed string down, forwarding double clicks and handling a failed SendNewCommand, travel alongside this but are independent of painting.

Tests should pin down several things. A paint drag over mixed geometry adds only elements of the current sub-object type and skips edges the filter rejects. Passing over an already selected element adds nothing more. With the option off, or with a box drag, nothing is painted. The selection mode begun before the edit object is set subscribes exactly once, after the next redraw or restart. Finally, a mode pushed right after Edit sits above the selection mode and can be left.